The travel play-mode tests have fallen behind how the opening of a trip now plays. London's story brings the money and the clock, and the boat train leaves that same evening, not in the morning. The tests also cover too little. Attending to Fogg should be checked for restoring some of his health, not only for his thanks. Reading the newspaper should be checked for showing the paper's title and a headline about the next city, each in its own style. The tests need to match the current flow and pin down both behaviours, so that a regression in either shows up.

Right now the attend-to-Fogg test leaves London, departs for Paris, raises TravelMenuAttendToFoggChosen, and checks two things: the thank-you text in Fogg's bubble and that performedPassDayActivity is set. It never looks at health, so it would not catch attending to Fogg doing nothing for him. I mean to set a known health first with the "SetHealth 50" debug command, then assert that health reads 55 afterwards. Starting from a fixed value matters because the trip's starting health could change, and an exact figure from a known base is a firmer check than "went up".

The newspaper test raises TravelMenuNewspaperChosen straight after Depart. With the departure story now possibly still running, that risks racing it. I want to continue stories until seenDepartureContent is true and no story is in progress, and only then open the paper. I keep the existing checks on the story view and the ":read_newspaper" stitch. Then I wait until exactly two StoryHeadingElement objects exist. Their prefab names should be NewspaperTitle(Clone) and NewspaperHeadline(Clone), which shows the style named before each line took effect. The title text should be "THE MORNING COURIER" and the headline should start with "PARIS ". I use a prefix check because the rest of the headline probably varies. The test relies on FindObjectsOfType returning the two headings in display order. That ordering is not guaranteed, so if the test turns out flaky I should sort them by sibling index.

The ReadyToLeaveLondon helper waits only until journeysAvailableToLeaveNow is non-empty. Since London's story now runs before the boat train can be taken, the list could fill while the explore story is still unseen. That would leave later steps starting mid-story. I add storyContentSeenForExplore to its wait condition. Its doc comment should also say evening instead of morning, to match the evening departure the new London test asserts elsewhere.

A test should pin down three things. Attending to Fogg moves health from 50 to 55 and still uses the day. The newspaper heading objects use the named styles and carry the expected text. The newspaper test starts only after London's story and the departure story have finished.